When the inventory summary report is filtered by category, department or vendor, the numbers are wrong. Each detail line gets counted twice: once on its item's row, and again on whichever row happens to come first in the same category, department or vendor. Sometimes the item's row even shows up twice in the output. With no filter the report looks right, which makes the problem easy to miss. I need each detail line to count exactly once, on its own item's row, whatever filter is chosen, so the report can be trusted for stock and receiving decisions.

Both loops that build the summary rows do the right thing first. They find or create the item-level entry, dispData, and merge the detail line, vDetail, into it with Update. After that, each loop checks eFilterByType. For Category, Department or Vendor, it searches displayItems for every row whose CatgCode, DeptCode or VendName matches the detail's inventory item. It takes filtered[0] and calls Update(vDetail) on it a second time. A comment in the first loop says this is deliberate: "the received line is also applied to the first row" of the matching group.

That second Update is where the double counting comes from. The list holds item-level rows, not group rows. The first row matching the category is either the item's own row, which now has the line merged twice, or an unrelated item in the same group, which picks up quantities that don't belong to it. Either way, the numbers are wrong whenever a filter is active. When the filter is None, none of the branches run, which is why the unfiltered report looks correct.

The else branches make things worse. They build a new cInvSummData from vDetail into a local called data, throw it away, and add dispData to displayItems instead. If no row matches the group, the item's row gets inserted into the list a second time. That is why duplicate rows sometimes appear. The empty-match case seems unlikely once dispData is already in the list, but it can happen. For example, CatgCode may not equal the inventory's CategoryCode because of formatting, and the vendor comparison uses == on VendName against VendorName.

I could try to repair the block instead: add data rather than dispData, and skip the row that was just updated. But that keeps the core mistake of adding a line's amounts to another item's row. If the report needs group subtotals, they belong in separate group rows or in the report layout, not in someone else's item row. The item-level merge that runs just before this block is already complete. So I'm removing the whole filter-type block from both loops. The loops keep their item-level find-or-create-then-Update logic and count++. Both loops carry identical copies of the block, so both have to go, or the bug stays in one of the two data sources.

After this, eFilterByType no longer affects how rows are accumulated here. I still need to check where the filter is applied instead, probably when items are selected or when the report is rendered. That way, choosing a category still limits the report to that category rather than showing everything. I should also check whether any caller or report definition depended on the inflated first-row totals to show a group total. If one did, it needs a real aggregation in place of this.

A test should use two items in the same category, two in the same department and two with the same vendor, each with known detail lines fed through both loops. For each filter type, every item's totals should equal the sum of its own lines. No item's row should carry another item's amounts. The number of rows should equal the number of distinct items. The filtered results should also match the unfiltered report for the same items, which catches any branch that still runs only under a filter.